Fonts report their height but offer no way to measure how wide a piece of text will be. Code that centres or lays out strings, and tests that check drawn text lands inside its expected box, need a pixel width for a string at the font's size.

Right now a Font keeps its pixel size in m_iSize and a GDI handle in m_hf, made through nstu.libGDI.createHFont(m_iSize, 0). getHeight simply returns m_iSize. Nothing answers "how wide is this string?", so callers can't size a bounding box. I could ask GDI for the extent through m_hf. That needs a DC with the font selected and the string converted to ANSI, and on the OpenGL path there probably isn't a convenient DC to hand when a width is wanted. Instead I'll measure with System.Drawing. It uses a throwaway 1×1 bitmap's Graphics and a sans-serif Font at m_iSize pixels. StringFormat.GenericTypographic drops GDI+'s default padding, and I round up with Math.Ceiling. Everything is disposed with using.

One caveat: createHFont asks for "MS Gothic", so GDI-drawn widths may differ a little from a generic sans-serif measurement. I need to check how libOpenGL renders text before I trust the comment that they match. Tests should pin down a few things. The empty string should give 0. "WWW" should come out at roughly three times "W", within a small tolerance. A larger size should measure wider, and drawn text should light pixels inside the reported box.